Sending the "OpenWeatherView" notification does not open the weather view. The code asks the UI manager for "WeatherView.prefab", and that name apparently does not match how views are looked up. The weather view should open from its prefab when the notification fires, and a test should guard this.

The handler for "OpenWeatherView" calls App.UIMgr.OpenView("WeatherView.prefab") when _view is null. It then takes WeatherView from viewInfo.viewPanel and calls Init(true, false). The ".prefab" suffix is probably the cause. OpenView likely resolves views by a bare prefab name, so the lookup fails and the view never appears. I'll pass "WeatherView" instead. Keeping the call and correcting the argument is the smallest fix. I should still check whether other OpenView callers pass suffixed names too. The _view caching stays as it is.

The test should pin down real behaviour, not just that nothing throws. Boot the test program, register the status-bar prefabs, set the "skin" pref to 2, and send the notification. Then find the "WeatherView" GameObject and assert it has a WeatherView component. Finally assert its "Image" child is active, which is what skin 2 should show once the view is actually open.